The test harness needs to support network blacklist tests that the current helpers break. One test wants to change what the list server serves and then press "立即同步". But a sync asked for while a download is still running is dropped, so the test flakes unless it can first wait for that download to end. The test also shuts the list server down early to simulate going offline. The surrounding using block then disposes it a second time, and that must not throw.

Today the only code that waits out a running download is inside ForgetEarlierGames. It reads the private static `_busy` field of NetworkBlacklist by reflection and polls every 10 ms until the field is 0 or 20 seconds pass. The upcoming test needs the same wait between swapping `server.Body` and triggering a manual sync, because `_busy` is probably still set from the startup fetch. Otherwise the click is silently ignored and the expected "网络同步失败，已使用本地缓存" result never shows up. I could copy the loop into the test, but it's better to pull it out into a public static helper on the Game class and have ForgetEarlierGames call it. That keeps the reflection on `_busy` in one place, keeps the same 20-second cap, and keeps the reset's behaviour the same. The test then just calls `Game.WaitForNoDownload()`.

The second problem is ListServer.Dispose, which currently calls `_http.Stop()` and then `_http.Close()`. When the test calls `server.Dispose()` by hand and the using block calls it again, the second Stop hits an HttpListener that is already closed, which probably throws. Close already stops the listener, so Dispose can just close it, guarded by `IsListening`, and a repeated call becomes a no-op. The tests should pin down that a manual sync after the wait does get through and that a cache fallback happens. They should also check that disposing the server twice doesn't fail the run.